In the handler that captures the correction-letter (CC-e) file and its DANFE, the variable holding the DANFE PDF bytes is named `responseXML`. That is misleading, because it never holds XML. It holds the PDF binary that ends up in `response.binaryDanfe`. Please give it a name that says what it holds, so readers don't mix it up with `xmlContent`. The response sent to callers must not change.

Right now the handler starts `responseXML` as an empty string. It reads the `-cce.xml` file into `xmlContent` when it exists. In that case it exports a DANFE to `outPathDanfe`, reads the bytes back, and turns them into an int array stored in `responseXML`. That array is then assigned to `response.binaryDanfe`, while `xmlContent` goes into `xmlCartaCorrecao` through `Conversions.StringToBinary`. So the XML-sounding name sits on the PDF payload, right next to the variable that really holds XML. The code is easy to misread.

I'll rename it to `danfe`, which matches the `binaryDanfe` field it feeds. This fits the cleanup I'm doing elsewhere: `responseInput` becomes `input`, `canelPdfPath` becomes `cancelPdfPath`, `tipoAmbiente` becomes `ano`, and `obj` becomes `dataSet`. I'll keep it `dynamic` with the same empty-string default, so that when the XML is missing the response still carries "" for `binaryDanfe`. This is a pure rename with no change in behaviour. The fix is right if the handler compiles and returns the same payload, including the missing-file case. I'll also check that no other reference to the old name remains in this method.